The catalogue recipes in the Recipes17Stock seeder class are split over several files, but this file declares the class as an ordinary static class, so the pieces do not combine into one class and the seeder cannot build. Its five weapon-rack-style recipes also create their Hammer tool without saying how the tool must be held, even though each tool's compatibility text reads "Held - an item with the Hammer tag". The class should build as one unit across its files, and every Hammer tool should require being held, so the seeded recipes match what they describe.

This file has five near-identical recipe methods on Recipes17Stock. The class summary says they differ only in names, wood commodity, weight, product key and the closing sentence of the second phase. Each method builds a single tool with CatalogueTagRecipeTool("Hammer") and passes only the tag name. Its Compatibility projection still says the tool is "Held". Some of the other files that add methods to Recipes17Stock declare it public static partial class, but one still declares it a plain public static class. Here it is a plain public static class. C# won't merge one non-partial declaration with partial ones, so the build fails until this declaration is marked partial as well.

The tool problem is quieter but real. The one-argument constructor leaves the required item state to whatever default the type has. I don't want the seeded data to depend on that default, and I haven't checked what it is. The compatibility string says "Held", so the tool should say Held outright. Elsewhere in the class the Hot Fire tool already passes DesiredItemState.InRoom as its second argument, next to a compatibility string starting "InRoom". That gives me the pattern: the state goes in the constructor, and the compatibility text says the same thing. So I'll pass MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held as the second argument to every Hammer tool, and leave Compatibility, QualityWeight and UseToolDuration in the object initializer as they are.

One option is to change the constructor's default and leave the calls alone. I'm ruling it out because it would also change any tag tool anywhere that relies on the default, and those may legitimately want something else. Writing the state at each call site is more text, but it only affects recipes whose compatibility text already says Held. Since the five methods are copies, as the summary warns, all five need the same edit, or one rack recipe will quietly behave differently from the others.

This has to be done the same way across the whole class. The other partial files need the same Held argument on their Hammer and Saw tools. One file's named compatibility: and useToolDuration: arguments are being turned into initializers, and another file's type references are being qualified into DatabaseSeeder.Seeders. Those probably need to land together with this one so the class compiles. I still need to check whether any remaining file declares Recipes17Stock without partial, or declares it in a different namespace, since either would break the build again.

A test should first confirm the seeder compiles. Then, for each recipe in Recipes17Stock, it should check that every tag tool's desired state matches the prefix of its compatibility text: "Held" maps to Held and "InRoom" maps to InRoom. A check like that catches any copied method where the state and the text have drifted apart.